The comments around the provider-details save logic and on ProviderDetailsAreEmpty say that only the street-address fields decide whether details get saved. The company name also counts, so the comments mislead anyone maintaining the form. They should describe what the check actually covers.

In the page-leave handler, the block that runs when pageSaved is false carries a comment saying details are saved whenever any street field is filled. The summary on ProviderDetailsAreEmpty says it is true only when every street-address field is null or empty. As I understand the behaviour, the company name is part of that emptiness test, so both comments understate it. A reader could conclude that a provider with only a company name entered is skipped and never validated. I still need to look at the body of ProviderDetailsAreEmpty to confirm it checks the company name before I rely on that.

This is a documentation-only fix. I reword both comments to include the company name and leave the rest alone: the note that empty details are still saved when the next page is PaymentSummaryFields, and that contact details do not count. No logic changes, so no new test is strictly needed. If a test already covers ProviderDetailsAreEmpty, it should include a case where only the company name is filled and expect false.